The enumeration of container item types that the client layer uses has had its members renamed. Text, the user-name field and the other kinds now carry new names, while Password keeps its name. This model and several handlers still refer to the old member names, so the client layer no longer builds. The code must work with the current type names and behave exactly as before. When a password is created for an application, the user-name field must still be shown, the generated name must land in the right text field, and missing fill fields must still be added as text fields.

This model prepares a new password entry for an application. It hides every container item, then unhides the item whose type is the user-name type. It picks a field to receive the generated name: a field literally called "name" in any case, otherwise the first item of the text type. It then walks the application's fill templates and SSO execute items. For each data field type that is neither password nor user name, it checks whether the entry already has such an item, and it collects missing field names as text-type fields. All of this compares against JalrotorContainerItemType members by name, and the names it uses (UserNameText and Text) no longer exist on that type.

The cause is purely the renaming of the enum members. Text becomes ContainerItemText and UserNameText becomes ContainerItemUserName. The same rename reaches other places too: ContainerItemEditModel uses Text, List, Username and PasswordMemo, and the formular handler uses MtoText. Password is not renamed and keeps working as is. In this file the fix is to switch each comparison and each fields.Add value to the new member, keeping the logic untouched. I could add aliases or a mapping layer for the old names, but the type is shared, and its members are simply the new names now. Referencing them directly is the least surprising option and keeps every file consistent. Other places that reference the old names need the same replacement. Using directives that are no longer needed can go at the same time. Any remaining reference to an old member name in the rest of the project, and the switch that maps types to default values, still need a look.

One edge case deserves attention. The fill-template branch turns a string from the template into the type with Enum.TryParse. TryParse matches member names, so if templates store strings such as "Text" or "UserNameText", those strings stop parsing after the rename. Such fields are then skipped silently rather than failing. I need to check what the templates actually contain. If they hold old names, they need a translation step or updated data. That check is separate from the compile fix here, and I will note it rather than guess.

A second point is semantic. The old model used both UserNameText and Username in different files, and both now map to ContainerItemUserName. I should confirm that these were really the same kind of field and not two distinct types that have been merged. If they were merged, the "only one username" rule here becomes stricter, which matches the intent stated in the comments.

For tests, I want to pin the observable behaviour. A new password for an application must leave the user-name item and the fields the application fills visible among the template items. The name must go into a "name" field, or into the first text item when no such field exists. A template or execute item that names a missing data field must produce a new text-type field. A password or user-name type must never produce an extra field. A test that parses a template type string would also catch the TryParse concern.